The console harness that exercises the antivirus-status add-on reports trigger checks and builds the HTML page, but it never shows whether the service tag can be read from the device tree. We want the harness to print the service tag it finds, or say plainly that there is none. That way a manual run confirms tag lookup works against the reaver's device data.

Right now Program runs the trigger check, writes a line if it does not fire, and then builds the HTML state and page through addon.buildHtml. Nothing in that run touches service-tag lookup, so a broken device-tree read would go unnoticed during a manual run. The V3 utilities already provide GetServiceTagV3. I can give it the first item of reaver.GetDeviceTree() without writing new parsing code in the harness.

The lookup returns an FSharpOption<string>. F# represents None as null, so I check for null and print "none" instead of reading .Value, which would throw. I place the output after the trigger output and before the HTML build, so the rest of the flow is left alone. GetServiceTagV3 probably depends on the V3 parameter mailbox being loaded for logging, so I should check that the harness posts a V3 load first. A unit test should cover both a tree with a tag and one without.